The administration service cannot yet do much of what the client needs, so those screens cannot work through it. Clients cannot read the interface elements or the permission trees by profile and by functionality, save or undo a permissions tree, or save all tax-retention parameters together. They also cannot manage shared-document folders, their permissions and document properties, re-attach files, see or mark version bulletins, manage a user's access to storage locations and farms, or get the session user's permissions and column preferences in one call. The service should offer all of these and honour its published contract.

The service already has a fixed pattern. `consulta` runs a read for the session, and `altera` runs a change on a repository unit inside a transaction, where any exception becomes a fault. Existing operations such as `ListaPermissoesDoPerfil`, `AtualizaParametroDeSistema` through `salvaParametro`, and the current-account access permissions all go through these helpers, and the changes record a `TransacaoRealizadaService` entry. The class does not declare the service contract, though, and many operations the client expects are missing. So I will make it implement `IAdministracaoService` and add each missing operation. Each new operation will be a thin wrapper over a reader, DAO or repository, using the same two helpers. That keeps session handling, transactions and auditing the same everywhere, rather than giving the new operations their own.

The permissions tree needs the most care. The client edits it by functionality, and each functionality carries its list of profiles. `PermissaoPorFuncionalidadeBuilder.Cria` probably expects the per-profile shape, so I will pivot the tree by grouping the (element, profile) pairs on `IdPerfil`. I have to insert the `VersaoDePermissaoPorFuncionalidadeBO` and submit it first, because the new permissions need its id. Before including them, I will check that the session user's profile keeps element 17, which is the management of permissions. Without that check, a user could lock themselves out of the screen they are using. The check throws inside `altera`, so the already submitted version should be rolled back with everything else; that depends on `altera` really wrapping both submits, which is worth confirming. Reverting goes through `RevertePermissoes`, and the restored set gets the same element-17 check. An old version could also lack it.

The retention parameters must be all-or-nothing. I will load them in one query by id, then call `salvaParametro` for each, passing `FirstOrDefault`, which gives null for a missing id. `salvaParametro` probably throws "Parâmetro de sistema não encontrado!" on null. Since every call runs in one `altera`, a single bad id should leave the earlier parameters unchanged. That is the main point to test: the first parameter still reads "N" after the failed call.

For folders, I will refuse a blank name and trim it. The folder is saved with exactly the permissions it carries, and a null list counts as empty. The audit entry is "INCLUSÃO" when the incoming id is 0 and "ALTERAÇÃO" otherwise. The folder is read back through `ConsultaPasta` after the transaction, so the caller gets the new timestamp and the user names. Listing folders and the default permissions both depend on the session user. A new folder is authorised only for its creator, but every active user is offered. `ReanexaArquivos` copies every file to every origin, fails if any file is missing, and audits all the new attachment ids.

The storage-location save passes only the ids marked permitted to `SalvaPermissoesDoUsuario`. That DAO probably keeps the rows it already has, so saving twice should not duplicate them. Bulletin visualisations keep the first one. `ConsultaPermissoesEPreferencias` takes both the user id and the profile from the session.

Tests should cover several things. The retention group must be refused as a whole and then saved fully once the unknown id is removed. A location permission must survive a repeated save with one `IdPermissao`, and must be removed when unmarked. Farm permissions must be listed. Permissions and preferences must be limited to the session user, without another user's preferences. Saving or reverting a tree that drops element 17 from the session profile must fail. The readers, the DAOs, the DTOs and the interface itself also need to exist or be extended; that still needs a check.